The fan-curve view chooses each laptop model's preset curves and custom-table handling through a set of per-model boolean flags. These flags still carry the old product-line name, which no longer matches the naming the rest of the project now uses for these models. That makes the fan-table code harder to read and search next to the newer code. I want those model flags renamed to the current product naming throughout this view, with the explanatory comments updated to match. Fan behaviour must not change: every model keeps the same curves, points, hidden levels and GPU sub-panel handling.

In this view the choice of fan curve depends on several boolean model flags: bAorusX5LX7LVf, bAorusX7E9, bAorus16VF, bAorus17H and bAorus17xVf. The X5L/X7L VF flag sends the fixed-mode path to its own drawing branch. Inside the block guarded by the lowercased BIOS name containing "aorus", the 17x-with-f test comes first, then bAorusX7E9, then bAorus16VF. Each branch adds its preset points and hides the unused Level_ elements. For example, the X7E9 normal curve has 12 points with Level_13 to Level_16 hidden. The X7E9 second curve has 15 points with only Level_16 hidden. The 16VF curves are added while _tableWidth is bracketed between 814 and 834. bAorus17H and bAorus17xVf decide how Service.Helpers.fanTableValues is read for the custom table, with a first pair of 0 and 0 counted as empty. bAorus17xVf also switches the UcMyGpu sub-panel after the main panel.

What is needed is only a rename. The flag names use the old product-line prefix, and the project is moving these models to the Seltevia naming. I'll change every reference in this view to bSelteviaX5LX7LVf, bSelteviaX7E9, bSeltevia16VF, bSeltevia17H and bSeltevia17xVf. I'll also fix the comment that says a name also setting the X7E9 or 16VF flag gets the 17x curve, so it names the new flags. Nothing about order, conditions or values changes. The else-if chains stay in the same order, so the 17x-with-f precedence comment remains true.

One thing I'm deliberately not touching is the string literal "aorus" in the sBiosModelName check. That literal is matched against the BIOS model name reported by the firmware, not against our own naming. Renaming it would stop the whole preset block from being entered on real machines. The same goes for the "17x" and "f" substring tests. The rename covers identifiers only, never data that comes from outside.

The flags are declared and assigned somewhere other than these hunks. That is probably the class's field declarations, possibly in another part of a partial class, plus wherever the BIOS name is parsed to set them. Those need the same rename in the same change, or the build breaks. A leftover old name would be caught at compile time, which is the useful property of doing this as a plain identifier rename rather than leaving aliases. I also need to search the project for other consumers of these flags, such as the UcMyAeroVF and UcMyGpu controls, XAML bindings or reflection-based lookups. A string-based reference would not be caught by the compiler. Any leftover comments that mention the old flag names should be updated too.

Edge cases are about precedence staying intact. The comments note that a BIOS name could satisfy the 17x-with-f test and also set the X7E9 or 16VF flag, and the first branch wins. As long as the renamed flags are set from the same conditions as before, that stays the same. The 16VF width bracket and the fanTableValues empty-table handling are untouched.

A test should pin behaviour per model rather than names. For each model flag, switching modes should produce the same number of points, the same coordinates, the same hidden Level_ elements as now, and the same GPU sub-panel switch for the 17x VF case. A BIOS name containing "aorus", "17x" and "f" should still pick the 17x curve even when another model flag is also true.